In the GamerServices sign-in code, the local holding the server's logon response is named `messsage`. The name has three s's. It sits right next to a separate local called `message`, which holds the failure text. The two names differ by a single letter, and one of them doesn't describe what it holds, so the sign-in paths are easy to misread. A slip between them would still compile quietly. I'd like the local to carry a clear, correctly spelled name that says it is the logon response. Sign-in behaviour should stay exactly as it is.

In both sign-in paths the code takes `response.LogonResponseMessage` into a local called `messsage`. In the first path it checks `Success` on that local. On failure it copies `NonSuccessMessage` into a separate variable named `message` and sets the result to `LoginSteamUserResult.Failed`. On success it builds `SignInReturnValues` from Gamertag, Email, GamerData, IsAllowedToPlayOnlineGames, Message and LanguageCode, and fills a new `SignedInGamer`. The second path does the same construction but assigns to `SignReturnValues` and also sets `GamerData` on the gamer. The problem is purely the name. It is misspelled, and it sits one letter away from `message`. A line such as `message = messsage.NonSuccessMessage` is hard to read correctly, and an accidental swap would still compile if the types happened to line up.

I'll rename the local to `logonResponse` in both blocks. I considered fixing only the spelling, but the corrected spelling would collide with the existing `message` string in the first block. It also wouldn't say what the object is. Renaming `message` instead isn't a good option, because it is the failure text that the rest of the method reports. `logonResponse` follows the property it comes from and can't be confused with `message` or with the `Message` field it exposes.

This is a local rename only. Every member access on the local has to change with it: the `Success` check, `NonSuccessMessage`, all six `SignInReturnValues` arguments, and the `SignedInGamer` initialisers in both blocks. The second block's `SignedInGamer` initialiser is the easy one to miss, because it also sets `GamerData`. No public surface changes. The surrounding code still reads `response.LogonResponseMessage`, `testCode`, `LocallyStoredGamers` and `GamersLocalStorage` as before. A similar spelling cleanup of private statics in the networking session code, `networkMachinesJustFullyJoint` and `serverStatisticksCallback`, goes with this, and it too has to catch every use.

Behaviour should be identical. A test would cover both outcomes. On a failed logon, the result is `Failed` and the message equals `NonSuccessMessage`. On a successful logon, the returned values and the stored `SignedInGamer` carry the response's gamertag, email and gamer data. Beyond that, the main check is that the project builds.